The popup code is cluttered with redundant explicit casts. Null assignments to delegate and sound fields look like `(Action<RewardPopup>) null`, and lambdas are wrapped in delegate casts the compiler can already infer. This noise makes the code harder to read and maintain. Remove it across the popup classes without changing behaviour.

In this reward popup class, the cleared hint state (the no-hint branch) and OnDestroy both null out fields through explicit casts: `_onHint` to `Action<RewardPopup>`, `hintButton.Tap` to `Action<PPButtonBase>`, and `_sound` to `PPSound`. Each target already has a known type, so a plain `null` converts implicitly and the casts do nothing. I drop them and keep the order and meaning of every assignment, including the ReleaseSound call before `_sound` is cleared.

The same cleanup covers sibling popups. Lambda assignments to `Tap` and `onClose` lose their cast wrappers, and `yield return (object)null` becomes `yield return null`. One spot needs care: a comparison like `!((Object)this == (Object)null)` becomes `this != null`. That only matches if the class's own equality operator is the same one the cast selected, which is probably Unity's overload for destroyed objects. Each of these should be checked. No tests should need to change, so the goal is identical compiled behaviour, and a build check is the main verification.